The in-app purchase verification service no longer fits the project's shared argument guard. Across the codebase, null checks are moving to one form that takes both the value and its parameter name, so that a failure reports which argument was null. This service still uses a single-argument form, in its constructor and in several methods. It also refers to `PurchaseState` without saying which type it means, which probably no longer resolves cleanly. The service should compile against the unified guard, report parameter names on null arguments, and keep its purchase-state handling unchanged.

Right now every null check in this service passes only the value to `Guard.NotNull`. That covers the seven constructor dependencies (`apiProvider`, `applicationConfiguration`, `logger`, `purchaseStorage`, `purchaseService`, `messageBus`, `deviceInfo`), `keyProductValidationItem` in `RetryPurchaseItemValidationAsync`, the `IPurchasesService` resolved from `Mvx.IoCProvider`, and `purchase` in both the verification entry point and `SaveSucceededPurchaseValidation`. Elsewhere the project is settling on `Guard.NotNull(value, nameof(value))`. It replaces the lambda form `Guard.NotNull(() => x)` in `AppWidgetService` and `AppLinkService`, and also a bare `NotNull` in `PurchaseItemViewModel`, which now calls `Torvitec.Core.Guard` explicitly. Probably the guard being standardised on needs the name argument, or at least that is the convention everywhere else now, so the one-argument calls here either stop compiling or are left as the odd ones out.

I'll use the explicit two-argument form with `nameof`. I could rely on caller-argument-expression inference, but the surrounding files all spell out `nameof`, so matching them keeps the codebase uniform. `nameof` also survives renames. There's one small point: the check on the container-resolved `purchaseService` inside the retry path shares its name with the constructor parameter, and `nameof(purchaseService)` there refers to the local variable. That is the name that should show up in the message.

The second issue is `PurchaseState`. The method returns `Task<PurchaseState>` and starts from `PurchaseState.Invalid`. If another `PurchaseState` type is in scope through one of the imported namespaces, the bare name becomes ambiguous. I'll add a using alias that points `PurchaseState` at `Plugin.InAppBilling.PurchaseState`. That way the signatures and the comparison values stay exactly as they are, with no need to fully qualify each use. Whether a second `PurchaseState` really exists in an imported namespace still needs a look. Either way, the alias removes the ambiguity.

Other services that use the old one-argument or lambda guard need the same conversion, and I'll search for any remaining calls. Behaviour should not change beyond the exception details. A test should pass null for each constructor dependency and for `RetryPurchaseItemValidationAsync`'s argument. It should then check that the guard's exception carries the matching parameter name. A compile-level check should confirm that `RetryPurchaseItemValidationAsync` still returns the plugin's `PurchaseState`.